Links or IDs for SMS text message activities no longer resolve. The CRM's SMS entity set is now `lmrv_smstextmessages` instead of `telririo_smstextmessages`. The location-parsing utility should recognise the new entity name and extract the record ID as it does for emails, annotations and phone calls.

The parser switches on `entityName` and picks a generated regex for each supported entity set. Each regex matches `name(...)` and captures everything up to the closing parenthesis. For SMS, both the switch key and `TextRegex` still use the `telririo_smstextmessages` prefix. Callers that now pass `lmrv_smstextmessages` fall through to the default branch and get an `ArgumentException` for an unsupported entity name. Even if the key matched, a location URL with the new prefix would not match the old pattern.

I'm renaming the prefix in both places rather than accepting both names, because the old publisher prefix is probably gone from the environment. Keeping it would only hide callers that were never updated. I still need to search the rest of the project for `telririo_` in entity-set names, field names and config, because those have to change together with this. A test should check that a location with `lmrv_smstextmessages(<id>)` yields the ID, and that the old name now throws.